Several screens (help, credits, level select, probably others) each repeat the same back handling: hooking the Android back key in Awake, unhooking it in OnDestroy, and a back button that loads the previous screen and plays the button sound. Screens should share this behaviour from one place so it stays consistent and new screens get it without copy-paste.

Today HelpScreen, CreditScreen and LevelScreen each add BackOnClick to m_AndroidCallback in Awake and remove it in OnDestroy. Each also has a Button_Back_OnClick that calls ApplicationManager.Instance.LoadPreviousScreen() and PlayButtonSfx(), and a BackOnClick that forwards to it. The copies are identical apart from HelpScreen, which first hides an open HelpPopup through PopupManager so the topic leaves with the screen. I'll move this into an intermediate BackScreen class derived from UIScreen and have these screens derive from it. CreditScreen then becomes an empty body.

To keep HelpScreen's popup step, Button_Back_OnClick has to be virtual. HelpScreen overrides it, hides the popup, then calls the base method. Because BackOnClick dispatches through the virtual call, the Android back key also closes the popup.

I still need to check that the button bindings in scenes and prefabs resolve to the overridden method by name. I also need to check whether other, unconverted screens repeat the same pattern. A test should confirm that the back key and the button both return exactly once and play the sound once on every converted screen.